The assembly-loading code in HostDotNETManager is hard to read because many of its locals and one shared flag have names that say nothing about their role. Examples are Module1.dy, ht, tmpObject, tmpNameTemp, arrayObj/arrayObj1/arrayObj2 and assemblyNamePloyA. There is also a redundant Byte cast and a pointless array alias. Anyone maintaining the GAC enumeration or the toolbox-component discovery has to reverse-engineer what each variable holds. I want these names to describe their purpose and the clutter removed, with behaviour left exactly as it is, so the code can be safely reviewed and extended.

The code builds an AssemblyName through reflection. It calls GetName, GetVersion, GetCulture and GetPublicKeyToken on typeAssemblyCache, each with its own one-element argument array. Load walks the GAC through CreateGACEnum and GetNextAssembly. It keys each assembly by name plus its comma-joined public key token and keeps the highest version per key in a Hashtable. It then loads each survivor and collects component types, reading ToolboxItemAttribute and ToolboxBitmapAttribute. A second method loads a single assembly from a path and does the same attribute scan. The logic works. The problem is purely that the names hide intent.

The worst offender is Module1.dy, a static bool that guards Load so the GAC is only read once. Its comment in Module1 already says it is set once Load has read the global assembly cache, so gacLoaded says the same thing in the name. Because it is a public static field in another class, I have to rename it there too. I also still need to look for any other code in the project that reads or resets it. Its class is declared internal, so uses should stay inside this assembly, but I'll search rather than assume.

Inside Load, ht really holds the newest AssemblyName per identity key, so newestNames fits. tmpNameTemp is the previously stored entry for that key, so it becomes storedName. The argument arrays arrayObj, arrayObj1 and arrayObj2 become versionArgs, cultureArgs and publicKeyTokenArgs. I'm keeping a separate array per call instead of sharing one. InvokeMember may write back into argument arrays, so fresh arrays keep each call independent, and that is how the code already behaves. In the enumeration loop, arrayObj and parameterInvoke point at the same array. I'll declare parameterInvoke directly and pass it to GetNextAssembly. Any by-ref write-back from that call will still land in the array that later code reads, because it is the same object. tmpObject in both attribute scans becomes attributes, and assemblyNamePloyA becomes loadedAssemblyName.

The cast ((Byte)(publicKeyToken[iter])).ToString() is redundant only if publicKeyToken is already a byte[]. The stored token comes from GetPublicKeyToken cast to byte[], and the key-building code indexes the token the same way, so dropping the cast leaves the produced string unchanged. If it were an object array the cast would matter, so I'll confirm the declared type before relying on it. I'm deliberately not touching the misspelled toolboxAtribute and bitmapAtribut, or the duplicated attribute-scanning loops. Extracting a helper would be a real structural change, and this pass should stay a pure rename that is easy to review.

For edge cases, the version comparison in the Hashtable stays a strict less-than. Equal versions keep the first entry seen, and renaming the variables doesn't alter that. The progress bar maximum still comes from the count of distinct keys. The try/catch structure around GetNextAssembly and per-assembly processing stays as it is, so failures still go to Trace and break or continue exactly as before.

A test should pin down that Load runs its enumeration only once per process. The second call must see gacLoaded already set and leave arrayAssemblies and arrayComponents untouched. The dedup key format also needs pinning: given two names with the same identity and different versions, only the higher version survives. For the path-based loader, the components returned should carry the AssemblyName from the loaded assembly. Beyond that, compiling cleanly and getting the same component list from the same GAC before and after is the main check.